This controller's using block has collected namespace imports it no longer needs, including Identity data, AI, background execution, integrations and support namespaces. These dead imports clutter the file, produce analyzer noise and hide its real dependencies. Trim them so only the imports it actually uses remain, with no change in behaviour.

The controller imports Areas.Identity.Data, Project.Code.Ai, BackgroundExecution, BusinessLogic.Integrations, Code.Integrations and Code.Support. Judging by the rest of the file, it only relies on BugTracker, PerformedTests, TestLibrary and Project.Code.Http, plus the ASP.NET and System.Text.Json namespaces. The extra imports probably remain from code that was moved elsewhere. This is part of a wider cleanup of stale usings across several files, so I am handling this file the same way as the others. I am deleting the unused directives rather than suppressing the warnings, because the goal is a clear list of real dependencies.

The risk is a type or extension method that only resolves through one of these namespaces. That would show up as a compile error, not a change at runtime. I still need to check that none of the six namespaces supplies extension methods or attributes the controller depends on indirectly. A clean build is the test, and there is no new behaviour to cover.